Several local variables in the AliasCollection code of the customization namespace have meaningless names such as `@string`, `index1` and `a`. Readers can't tell what each one holds. They should get names that state their role, with behaviour left exactly as it is. That makes the alias add, insert and lookup logic easier to read and maintain.

In the collection's constructor, the loop variable over the incoming aliases is called `@string`. In the insert routine, the result of `IndexOf(insertBefore)` is stored in `index1`. In `IndexOf`, each list entry is cast to a string called `a` and compared case-insensitively through `Util.IsEqualNoCase`. None of these names says what the value is. The escaped keyword name is especially awkward. I'm renaming them to `alias`, `insertIndex` and `existing`. Those names match what the sibling collections in this namespace are getting, such as the `insertIndex` used for the insert-before position in the menu item collection.

This is a pure rename and no logic moves. The null checks, the -1 fallback to appending, and the comparison order in `IndexOf` all stay the same. I need to check that `alias` doesn't shadow a parameter. The constructor's parameter is `aliases`, so it doesn't. In the insert method the parameter is already `alias`, and there I use `insertIndex`. The existing tests for add, insert-before a missing or present item, and case-insensitive `Contains` should pass unchanged.